Saved accounts can log in against servers the app does not know about. If the last active account, or an account picked in the switcher, has a server that is not in the companies/servers file, auto-login and switching still try it, probably against the accounts service's fallback address. A failed switch or a cancelled login can also leave the app half logged out, with the main window still up and no valid session. Saved accounts should connect only to listed servers. Any failed or abandoned login should end cleanly at the login window, with the previous account's state handled on logout as it is on switches.

At startup, App calls AccountsManagerService.AutoLoginAsync with no check on which server the last active account names. SwitchSavedAccountAsync hands login and server straight to SwitchToAccount. I expect the accounts service falls back to some default address when the name doesn't resolve, but that still needs a look. Either way, the app should never quietly connect somewhere that isn't in the servers file. The simplest gate is to ask CompaniesRepository.GetBaseUrlByCompanyName and treat null or an empty name as unknown. At startup an unknown server skips auto-login and falls through to ShowLoginAsync. In the switcher it returns false before anything is torn down, so the current session stays intact.

The other problem is failure after teardown. SwitchSavedAccountAsync runs PrepareForAccountSwitchAsync and logs the old client out before SwitchToAccount. When that fails, it returns false and leaves the app unauthenticated with the main window still showing. On failure I'll clear AuthenticationService and go through LogoutAsync, which hides the main window and shows the login dialog. LogoutAsync itself never called PrepareForAccountSwitchAsync, so per-account state wasn't prepared the way it is on a switch. I'll call it with null as the target account. For the "login to another account" path: if the dialog is cancelled after the login view model has already logged out the old client, the app is no longer authenticated, so it should also route to LogoutAsync. LogoutAsync may now run after the client is already logged out, so BriveTraClientService.LogoutAsync should only call the client's logout when it is authenticated. The login view model should also clear auth explicitly after logging out the current client.

Tests should cover these cases. An unknown-server saved account shows the login window at startup. Switching to an unknown server is refused and leaves the current session alive. A failed switch ends at the login window. Cancelling the login window after the old session is gone also ends at the login window rather than the main window.